The sale window in the POS trade UI formats its messages and its row-detail text through a string extension method, written as "...".Format(args). That helper is no longer something this window should depend on. Because of it, the error messages for an unknown material code, an unknown barcode and unknown marking codes, and the line under the selected item that shows quantity × price with an optional discount, depend on it. These should use the standard .NET string formatting, and what the cashier sees should not change, including the "-"/"+" discount sign and the amounts it shows.

Right now SaleWindow builds five strings with a Format extension on string. Three of them are exception messages thrown as ASException. They take Trade.Common.Resources.MaterialNotExist with itemCode, BarCodeNotExist with barCode, and BarCodesNotExist with markCode. The other two fill MaterialInfo.TB_GoodRowDetail.Text. One is the no-discount template "{0} {1} x {2} = {3}". The other is the discounted template "{0} {1} x {2} {3} {4} = {5}", and it uses discountSign, which is "-" when DiscountSumma is zero or more and "+" otherwise. Neighbouring files are also moving off extension-style helpers and onto explicit calls, for example CommonEventHandlers.AddIsRequiredBinding and fully qualified SmartEnum types. This window should follow that and stop relying on the string extension.

I'm going with string.Format because it is the direct BCL equivalent and keeps the composite-format templates as they are. Interpolated strings would be tidier for the two literal templates. They cannot serve the resource messages, though, because those are runtime format strings. Using one mechanism for all five calls keeps the file consistent and lowers the chance of reordering arguments by mistake. For the literal templates I pass the same arguments in the same order. That means the CurrencyFormat calls, with their precision chosen by whether the value equals its floor, and UnitBrief.Trim(). So the text rendering should stay the same as long as the old extension was a plain wrapper over string.Format. I should confirm that it didn't pick a particular culture or do extra escaping.

Edge cases stay where they were. The null-row paths still reset CodeTextEdit, clear _realText and move the focus before they throw, and the CodeTextEdit.Focus() call before the MaterialNotExist throw stays too. Resource strings with placeholders that don't match would now throw FormatException from string.Format. The extension probably did the same, but I'll check that each resource has exactly one {0}. Once this file is done, I should search for other uses of the extension and check whether the using directive that brought it in is still needed here.

Tests should check the exact TB_GoodRowDetail text for a whole-number quantity and a fractional one, and for the cases with no discount, a positive discount (shows "-") and a negative one (shows "+"). They should also check that entering an unknown code, barcode or marking code raises ASException with the item code inserted into the localized message.